Deleting a career from the save list leaves the gamepad's A button working from the old list. It points at a row that is gone instead of the save still shown. Pressing A after a delete should open the remaining save, so controller players load the career they can see.

This test already deletes one of two saves through the DELETE confirmation and checks that only "Second career" remains. It never checks what the controller does afterwards. The A handler probably keeps the index or row it focused before the list was rebuilt. I need to look at how the save list hands its focus to `Controller` and reset it whenever the rows change. Adding a bounds guard inside the A handler would only hide the stale index, not make A land on the right save. I also want to check the cases where the focused row itself is deleted and where the last row goes, so focus falls back to a row that still exists.

In the test, after the delete I call `Controller.ControllerButtonA()` and run the UI loop. I then assert that the top popup carries a label reading "Second career". That needs a `BLM21.Control` using directive for `Controller`.